The kernel's result-code enum only covers dialog outcomes such as Enter and Button1 through Button3 in the 1000s. The user-control screens and the import flow need their own navigation and outcome codes, so they can report results distinctly without colliding with existing values.

Right now the enum in Intuit.Dalvevik.Wte.Kernel.Core ends at Button3 = 1009. It holds only the dialog-style results in the 1000s, so screens and the import flow that need to report moving back, moving forward, continuing, cancelling, skipping or finishing have nothing to return. Reusing Enter or the button codes for those meanings would make results ambiguous for whoever consumes them. I'm appending a separate block starting at 2001, letting the rest auto-increment, so the new codes sit well clear of the existing range. A comment will say the block is kept apart from the kEPRC range. Some names, like kESRC_BACK and RE_ENTRY, follow a different style that probably mirrors existing callers, so I keep them as they are.

Anything that switches over this enum or casts raw integers to it probably needs a look so the new members are handled or passed through. A test should fix the numeric values, PrevScreen at 2001 and INTUIT_BACK at 2015, because consumers may persist or compare the raw numbers.